In the table map setup wizard, two things go wrong. When the expected table map file is not found, no new file is set up, so the wizard ends up with nothing to work with. And when grid items are loaded from position offsets, each item's disabled state is lost. Both should work properly.

In the loading routine, when the file exists, xyTableMapWithStagePositionEntries is read from it and fileName is set. When the file is absent, nothing happens and createNewFile keeps whatever value it had before, so the later "if (createNewFile)" block probably never runs in that case. The fix I want is an else branch that sets createNewFile to true, so a missing file falls through to the existing creation path. I would rather reuse that path than duplicate the creation logic. I still need to check that the flag being already true for other reasons does no harm, and that fileName gets set inside the creation block.

In the grid population code, gridItem.Disabled is assigned to itself, which is a no-op. It should copy positionOffset.Disabled, the same way the position fields are taken from positionOffset.Position. Tests should pin down two things: a missing file produces a newly created map, and a disabled offset yields a disabled grid item.